The action-editor panels that pick a target object from the timeline, namely the object-animation panel and the object-delete panel, are hard to read. They use placeholder local names such as `iii`, `item2`, `item3`, `obj` and `objx`. The same concept is also named differently in the two methods of the animation panel: the image case uses `itemImage` in one method and `item2` in the other. I want these locals given clear, consistent names across both panels so the shared pattern is obvious to the next reader. Behaviour must stay exactly as it is.

In the object-animation panel, two places walk `m_allItems`. The first is the loop that fills the dropdown options and records `m_lastIndex` when an item's uuid matches `m_data.uuid`. The second is the handler that reads `m_target.value` back into `m_data.uuid`. Both pull the entry into a local called `iii` and then downcast it per `actionType` to `SE_actionShowText`, `SE_actionShowImage` or `SE_actionShowDDText`. The loop names the casts `item`, `itemImage` and `itemddText`. The handler names them `item`, `item2` and `item3`. `iii` says nothing about what it holds, and the numbered names hide the fact that both blocks do the same cast.

My plan is a pure rename. `iii` becomes `action`, since it is an `SE_BaseAction`. The handler's casts take the loop's names, `itemImage` and `itemddText`. I keep the existing `as` casts and the switch structure instead of merging them into a shared helper, even though the repetition invites one. A helper would change structure in a change whose aim is readability only. The ordering comment about dropdown indices lining up with `m_allItems` indices also depends on the loop staying as it is. The names are scoped to their switch blocks, so reusing `itemImage` and `itemddText` in the second method is fine. The C# switch case sections share one scope within a single switch, but the names are already distinct there.

The object-delete panel shares the same pattern, so I apply the same rename there for consistency. It also declares `SE_BaseAction obj = m_allItems[m_uuids.IndexOf(...)]`, which is never read afterward as far as I can tell. I drop that line and rename `objx` to `itemObj`. Dropping it also removes an indexing into `m_allItems` whose result was discarded. I should confirm nothing downstream relied on it throwing when a target uuid is missing, because `IndexOf` would return -1 and the indexer would fail. That is a behaviour difference worth checking before I treat the line as dead.

There is no logic to test beyond compiling cleanly. A quick manual check should open both panels with text, image and ddText objects present. The dropdown labels should still read "对象id:" plus the uuid and type name. The preselected index should match the stored uuid, and choosing an entry should still write the right uuid back to `m_data`.